The gopher mob plays its sounds by bare numeric IDs: 344 for the laugh, 343 for digging down, 342 for digging out, and 283 for being bumped. Nobody reading the code can tell which sound each number means, and a typo would quietly play the wrong clip. The wanted result is that every sound call in the gopher code says which sound it plays, in line with the same cleanup under way across other mobs, bosses and menus. What players hear should not change at all.

When the gopher changes state, it plays sounds through PigGameObj.PlaySound and PlaySoundRand using literal integers. The laugh state picks one of 5 sounds starting at 344 at a camera-scaled volume. STATE_DIG_DOWN plays 343 and STATE_DIG_OUT plays 342, both camera-scaled. The stun path plays 283 with no volume argument, and only when OnScreen() is true. Nothing is broken at runtime. The problem is that the numbers carry no meaning, so the code is hard to check and easy to get wrong without anyone noticing.

I'll swap each literal for the matching named sound constant on MidGame: GOPHER_LAUGH_SOUND1, GOPHER_DIG_DOWN_SOUND, GOPHER_DIG_OUT_SOUND and BUG_BUMPED_SOUND. Other mobs already use BUG_BUMPED_SOUND for the same stunned bump. I could add private constants inside the gopher class instead, but sound IDs belong to one shared table. Local copies would split that table and could drift out of sync with it. The laugh constant ends in "1" because PlaySoundRand treats it as the first of a block of 5 consecutive IDs. That means it has to equal exactly 344, and the four IDs after it must still be the laugh variants.

Nothing else changes: the volumes, the random count, the OnScreen guard and the order of the animation calls all stay as they are. I still need to confirm that each MidGame constant has the same value as the literal it replaces, especially BUG_BUMPED_SOUND, which other files share. A simple test is to assert that the four constants equal 344, 343, 342 and 283, so that each state change plays exactly the sound it did before.